The generated pipeline scripts repackage the wrong prerelease stages. The release deploy should turn the rc package into the final version (1.2-rc.5 to 1.2), and Deploy-RC should turn the ci package into an rc package (1.2-ci.5 to 1.2-rc.5). Currently these two are swapped.

The comment above this code already describes the intended flow. Release 1.2 build 5 repackages 1.2-rc.5 to 1.2, and Deploy-RC turns 1.2-ci.5 into 1.2-rc.5. The calls to WriteDeployPackageCi do the opposite. In the package branch, the release deploy passes "ci" and "rc", and the Deploy-RC branch passes only "rc". So the release stage would promote ci to rc, and Deploy-RC would do whatever the single-tag form means. That form is probably a promotion from rc to the final version.

The fix is to swap the trailing tag arguments between the two calls. I won't add a new helper or flag. I'm reading the single-tag overload as "from this tag to release", but I still need to check that against how WriteDeployPackageCi builds the script. The non-package path through WriteDeploy stays the same. A test should generate both scripts for a package-based pipeline and check which prerelease tag each one consumes and which one it produces.